Several identifiers in the snake game code are misspelled or misleading, which makes it harder to read and search. Examples are the player's default colour field `defaltHSV`, the invincibility timer `wuDitime`, `IsOpend` on the UI manager, "suger" and "spam" in the row builder, `witch` and `startScreemPoint` as parameter names, and `v1/v2/v3` in the HSV constructor. A body-segment local is also named `gameObject`. Please clean these names up across the project, including the tests that use them. Gameplay, colours, timing and UI behaviour must stay exactly as they are.

Nothing here is broken at runtime. The problem is readability. `Player.defaltHSV` holds the snake's base colour. `Manager_Game` reassigns it for each mode, `Sugar` reads it to tint itself, and `Player` uses it in `UpdateColor` and when it resets segments after the invincibility flash. `wuDitime` is the remaining invincibility time. It drives how many segments show the flash colour (`wuDitime / 0.2f`), the colour index, the reset to normal when it reaches zero, and the music fade below two seconds. The odd capitals and the misspellings make these hard to find with a search, so I want consistent names: `defaultHSV` and `wudiTime`, keeping the existing "wudi" word that `Player.wudi` already uses.

The HSV constructor takes `v1, v2, v3` and assigns them to `h, s, v`. Naming the parameters `h, s, v` makes the call sites self-describing, since `new HSV(350,83,67)` is hue, saturation and value. The parameters then shadow the fields, so the assignments have to go through `this.`. The struct also declares `int v2` and `int v3` fields whose purpose is unclear. I'll leave them alone rather than widen the change.

In the loop that adds body segments, the local is called `gameObject`. That hides the inherited `Component.gameObject` property inside the loop body, which is confusing even though it works. `body` says what it is. In the build rules, `suger`, `sugerManager` and `spamBallNumPoint` become `sugars`, `sugarManager` and `spawnBallNumPoint`. The list gets a plural name because it can hold up to two sugar values. Elsewhere, `StartGameOpenTask(bool witch)` becomes `open`, and `ShowStarUpgrade(startScreemPoint)` becomes `startScreenPoint`. These are local or parameter renames, so callers are unaffected.

The renames of `defaultHSV` and `IsOpened` are the ones that reach across files. `defaltHSV` is public static, so every reference has to move with it: `Manager_Game`'s two mode branches and `Sugar`'s tint. I'll search for any others. `IsOpend` lives on `UIManager`, and the rename there has to cover its definition and every caller, including the test helpers and the reborn test that check `UI_Finish` and `UI_Game`. I also need to look for anything that reaches these members by string, such as reflection, `SendMessage` or animation events, because the compiler won't catch those. `defaltHSV` carries `[SerializeField]`, but Unity does not serialize static fields. So renaming it probably loses no saved inspector data, though I'll confirm that no scene or prefab depends on the name.

I considered leaving old names as aliases or obsolete wrappers for compatibility. Everything lives in one project and the compiler will flag every stale reference. Aliases would just keep the misspellings alive, so a straight rename is cleaner.

For verification, the behaviour must be identical. The existing play-mode tests are the check: losing a game opens `UI_Finish`, exactly one block changes value before the loss, and reborn restores position and length and sets `Player.wudi`. They must compile against `IsOpened` and pass unchanged. It is worth watching that the mode switch still tints the player and sugar with the right per-mode colour. The invincibility flash should still shrink from the tail and the music should still fade, since those paths now read the renamed fields.